The GSM status panel on the service terminal form does not build. ShowGSMStatus reads each status byte of the device's GSM status through a member called FixedElementField, and the compiler rejects that. As a result the form cannot show the modem mode, the AT/SIM/registration/server check boxes, battery, signal or balance. I want the method to compile and display exactly what it is meant to: the same texts, the same check box states, the same handling of zero as "unknown", and the same button rules. Nothing visible to the user should change.

ShowGSMStatus copies ModuleClass.GSMStatus into a local Structures.GSMStatus. It switches on the mode byte twice: once to set the mode label, and once to enable or disable the connect and stop buttons. It then sets four check boxes from whether GSM_ATOK, AT_CSMINS, AT_CREG and IsConnectedToServer equal 0x01. Battery (AT_CBC) and signal (AT_CSQ) are shown as percentages, with zero meaning "не определено/не определен". The balance is rounded to two decimals, and 0.00f means unknown. Every one of those reads goes through .FixedElementField. It is unclear why the code is written that way, but C# source cannot name that member on a fixed-size buffer, so the method does not compile.

The fields are probably declared in Structures as fixed buffers with a single element each. That would match the member name and the other structures this project hands across to the device protocol. The language-level way to read a fixed buffer is to index it, and the element the code wants is the first one, so [0] gives the same value the current code intends. Indexing a fixed buffer needs an unsafe context. I'll mark only ShowGSMStatus as unsafe. Making the whole form class unsafe would also work, since MainForm is declared that way, but a narrower scope keeps unsafe code limited to the one method that needs it. The project probably already allows unsafe blocks, because MainForm is an unsafe class. I should still confirm that.

I considered whether a fixed statement is needed. It isn't. The buffers belong to a local copy of the struct, not to a field of a heap object, so the local can't move and direct indexing is allowed. Because the method works on a snapshot, the labels and check boxes all come from one consistent read. Fixed-buffer indexing is not bounds-checked, so I must use index 0 only. Anything higher would read into the neighbouring fields. AT_BALANCE is a float buffer, and its Math.Round((double)…, 2) call and the 0.00f comparison behave the same when indexed. An unknown mode byte still falls through both switches and leaves the labels and buttons as they were.

The same FixedElementField pattern probably appears wherever other forms read Structures fields. Those places need the same change and their own unsafe context, so I'll search the project for every use. I also need to check that the mode constants GSM_mode_OFF, GSM_mode_WAIT and the rest still compare cleanly against a byte from the indexer.

A test should put a known GSM status on the simulated device and call ShowGSMStatus. It should then check the mode label text, each of the four check boxes, the "не определено" and "не определен" texts for zero battery, signal and balance, the percentage texts for non-zero values, and the balance rounding to two decimals. It should also confirm that an unrecognised mode byte leaves the previous labels and button states untouched.